Code that reads employee HR component assignments expects to get the component's name, element id, dictionary id, value type and display options (currency, percent, hours-and-minutes, decimal pipe, decimal separator space) straight off the assignment record. Those members are missing, so this code does not compile. The assignment should expose these details from its linked component model, and should return sensible empty or false values when no model is loaded.

HrComponentUser already exposes one convenience member that is not mapped to the database, ValueParentId, which is read from the first entry in Values. Beyond that, the entity holds a navigation to HrComponentModel. The history endpoints select c.HrComponentName, c.Currency, c.Procent, c.ValueType, c.HrComponentElementId, c.HrComponentDictionaryId and similar members directly on the user component. They are also being switched from HrComponentId to HrComponentModelId. So I need matching members on the entity. I am adding them as NotMapped expression-bodied getters that read through HrComponentModel. I am not adding stored columns, because those would duplicate data the model already owns and could drift out of sync.

Callers may query without Include, so each getter uses the null-conditional operator. The nullable ones (name, element id, dictionary id, value type, decimal pipe) return null when the model is missing. The boolean flags fall back to false, which keeps the anonymous projections non-nullable. Because these members are NotMapped, using them inside a server-side LINQ Where or Select would probably fail to translate. The call sites still need a look to confirm they run on materialized data with HrComponentModel loaded. A test should check that each member reflects the model's values, and that the nullable ones give null and the flags give false when HrComponentModel is null.